The UI theme models still carry the old TordaFen and Torlafen names in their namespace and in the reference and XML writer types they use. The whole UI themes area should move to the AlfaCore / Alfa naming so it matches the renamed core types and still builds against them.

This style attribute model sits in the TordaFen.UIThemes.Models namespace. It holds a TorlafenReference Style property and overrides WriteXml(TorlafenXmlWriter). The core types are moving to AlfaReference, AlfaXmlWriter and IAlfaXmlSerializable. UIModel's abstract WriteXml is changing its parameter type at the same time, so this override has to follow or it stops matching the base signature. The namespace moves to AlfaCore.UIThemes.Models with the rest of the models, and UIThemeManager's using directives move there too. I'm keeping this a pure rename and not adding aliases or shims for the old names. That way the two naming schemes don't sit side by side.

What gets written to XML stays the same: the UIStyleAttribute tag, and the Name and Value fields. Style is XmlIgnore'd, so its type change doesn't touch the output. The manager's class-name constants do change, though, from TORLAFEN_UI_STYLEATTRIBUTE to ALFA_UI_STYLEATTRIBUTE. Any stored data keyed by those strings probably needs a look. Other consumers of the TordaFen namespace still need checking. A round-trip write/read test of a style attribute should pin down that the element output is unchanged.